The formula calculator and the class-file loader get several small inputs wrong. A formula that starts with a minus, such as "-2*3", does not give -6. "min(3)" or "max(3)", with only one argument, should be rejected like any other bad formula rather than failing. After one formula with unbalanced brackets, the same calculator instance should still evaluate the next formula correctly. The dose screen relies on this because it reuses one calculator for every block of a dose text. Also, a link cell's portrait full width written as an attribute in the class file is not picked up.

In the calculator, the "-" case marks a split point whenever `parenthesis == 0 && level > 1`. A leading minus therefore splits "-2*3" at position 0, which leaves an empty left side. I treat a minus as a sign when it is at index 0 or follows one of "+-*%/^(". In that case the split falls on the "*", giving (-2)*3. For min and max, the argument is split on commas and `sParts[1]` is indexed blindly, so a single argument goes past the end of the array. I pass an empty string when there is no second part. The calculator already rejects the empty formula, so "min(3)" should probably come back false with a result of 0, and I don't need a separate error path.

The bracket problem comes from `parenthesis` being an instance field. `getWithInParenthesis` counts from wherever the last call left it. After "(1+2" the count is probably left non-zero, so "(1+2)" on the same instance then misreads its brackets. Resetting it to zero at the start of `getWithInParenthesis` keeps each scan independent.

For the class file, `CellFullWidthPortrait` on the cell settings lacks `[XmlAttribute]`. The serializer therefore expects it as an element and ignores the attribute. The tests should cover these cases:
- "-2*3" returns -6.
- "min(3)" is rejected with a result of 0.
- One calculator returns false on "(1+2" and then 3 on "(1+2)".
- Feeding `GetAppClassesNew` a small XML stream with `CellHeightPortrait="40"` and `CellFullWidthPortrait="300"` yields both values on the first link class's `Settings`.